Callers in the soft front panel have no easy way to collect every control of a given kind inside a window or panel. Each one walks the visual tree by hand. Finding all such elements beneath any element should be a single call on that element, just as finding its parent window already is.

The extension class in the Controls namespace already has GetParentWindow, which walks up the tree through FindAncestor. Nothing in it walks down. Code that needs every descendant of some type, such as every digit picker in a panel, probably loops over VisualTreeHelper itself. I want a generic extension on DependencyObject that returns a List<T> of all visual descendants of type T, collected depth first. It does this by recursing over VisualTreeHelper.GetChildrenCount and GetChild. A match does not stop the search, so matches nested inside other matches are found too. The element itself is not included, only its descendants. A leaf returns an empty list, never null.

I return a List rather than a lazy iterator so that callers can change the tree while looping over the results. Recursion depth follows the depth of the tree, and that should be fine for WPF. A test should check the depth-first order, that nested matches are included, and that the root element is excluded. Callers that walk the tree by hand probably need a look afterwards.